When a saved VAT registration is reopened, the customer's or supplier's line 1 is handled as one of the ordinary grid lines rather than as the line built from the header, as it is in a new registration. A reopened registration should behave like a new one: the header shows the document total, and saving again rebuilds line 1 from the header instead of doubling it.

On open, CLDCGPRIN loads the registration's PRINOT rows with line 1 still numbered 1, so it sits among the grid's lines (pn_riga > 0). On save, rows numbered 0 or 1 are dropped and line 1 is imported again from the header. I will renumber line 1 to -1 on open and accept the changes, so it stays first for the header's fields but stays out of the grid, as in a new registration. The save filter must then also drop -1, or the old line survives next to the rebuilt one.

Because the header now carries the total, the host is expected to validate it, as it does for a new entry. The VAT tests in this file reopen registrations and go on to TestPresalva and Salva. They should call edTotdoc_Validated with the document's total, 6000 for the declaration case and 1000 for the reverse-charge one. The old comment about an unvalidated total also goes. The tests should pin down that TestPresalva still stops on the declaration question answered NO, and that the reverse-charge copy still saves.